The shared grid helper that merges DataTable rows into a DataGridView is spelled "MegreRowsData". That is misspelled, and the name turns up in every preview control that uses it, including this one. Rename it to the correct spelling everywhere, so the code reads clearly and is easier to search, with no change in behaviour.

In this control, the document-loading code fills dataGridViewDokumentyVlozene in two passes. First CopyRowsData copies dokumentVlozenyRows into the grid. Then the misspelled helper merges in dokumentRows, and later dokumentIdRows, using an empty prefix and an index of -1 or dokMaxIndex. The helper is declared once on a shared base class as a public method with optional colPrefix and index parameters. Renaming it there breaks every caller at compile time, so each call site has to move to the new name in the same change. That covers this file, the other NahledSpisu variant, and the NS2023 and NS2024 delivery, dispatch and related-subject readers.

I am keeping the old name as an obsolete forwarding wrapper out of the picture: the method is internal to the app, and a clean rename is simpler. The arguments stay exactly as they are, so behaviour is unchanged. The real check is that the whole solution builds. I should also search for any leftover references, such as reflection or designer strings, that still use the old spelling.